The designer-generated color assignments on groupBox1 wrap every channel value in nested int-of-byte casts, which clutters the code and makes the RGB values hard to read and review. The colors should read as plain byte channel values while producing exactly the same back and fore colors as today.

Right now groupBox1's Appearance.BackColor, Appearance.ForeColor and AppearanceCaption.ForeColor each call Color.FromArgb with three arguments. Each argument is written as an int cast around a byte cast around a literal, such as 235, 236, 239 for the back color and 32, 31, 53 for both fore colors. The outer int cast does nothing. FromArgb's three-argument overload takes ints, and a byte widens to int implicitly, so I can drop the int wrapper and keep only the byte cast. The resulting color values are identical. I keep the byte cast rather than using bare literals, probably so the code stays close to what the designer emits and the values stay visibly bounded to a channel. Every literal here is within 0–255, so no value changes.

The same cleanup of redundant casts is happening elsewhere: an AnchorStyles expression loses a cast to its own type, and an ExImOptions flag combination loses one as well. Only this component's designer lines change here, and no behaviour changes. I don't see a useful new test. The check is that the form compiles and renders with the same colors, and the designer may regenerate the casts the next time it serializes the form.